Customizing the XtraBars toolbars in the Windows Forms app does not behave well today. The goal is to store only what the user actually changed relative to the default bar layout, such as hiding a bar or adding a group separator before an item. Those stored changes must then be reapplied to a freshly built bar manager on the next start. A test should cover this round trip.

The test file holds only the existing ExpressApp.Tests cases, and nothing here checks that bar customization round-trips. I want a test that builds a small BarManager with one "Tools" bar holding two named BarButtonItems, "Save" and "Close". It snapshots the layout with XtraBarsHelper.Serialize, hides the bar, and sets BeginGroup on the second link. It then asks XtraBarsHelper.WriteCustomization to write the difference between the two snapshots into an "XtraBarsCustomization" DictionaryNode. The helper's actual behavior still needs checking against this contract.

The test should pin down two things. First, an untouched item must leave no trace: the stored "Bar" node must have no "Link" child with Name "Save". Second, applying the stored node to a fresh manager with ApplyCustomization must restore bar visibility false and BeginGroup true on "Close", while leaving BeginGroup false on "Save". That catches a diff that leaks values onto neighbouring links. I build the managers through a shared factory so both have the same defaults, and I keep the test in its own namespace block so its using directives for the Win core and XtraBars stay local.